The maid model loader no longer builds cleanly in the project's current build setup. It imports the uTools namespace, which that setup no longer provides. It also passes its load callback in a loose anonymous-method form. The file should compile there again while loading and attaching maid models exactly as before.

Right now the class imports uTools, and I don't expect it to use anything from that namespace. I'll confirm that with a search before dropping the using; the other components losing the same import suggests the namespace is going away project-wide. The load call hands AppLoad.LoadAsset an anonymous method written as `delegate {` with no parameter list. That form converts to a delegate type of any signature that has no out parameters. AppLoad.LoadAsset has more than one overload, and the single-key one forwards its callback into the array one. Because of that, it is safer to pin the callback to the parameterless `delegate ()` form, which only matches Action-like targets. I'm keeping the delegate syntax rather than switching to a lambda, so this call site reads like the matching edits in SpineChangeDress and AppLoad itself.

The body of the callback stays untouched. That includes the existing behaviour the comment describes: when the asset is missing, _onComplete is never called, and I'm not addressing that here. A check should confirm the file compiles without uTools. It should also confirm that loading "town/personmaid" under the `_Small` id still runs the callback and instantiates the model when the bundle asset exists.